Several field classes in this namespace have names that say nothing about their purpose. GZM holds a line's LinkToTxn aggregate, GZy holds decimal values such as Quantity, RatePercent, DiscountPct and ExchangeRate, and there are others like GZq, GZP, GPR and GPc. Anyone reading a line class such as ItemLine has to open each type to learn what it is. These types should carry descriptive names so the line and transaction classes read clearly. Behaviour must not change.

Right now ItemLine declares faq as GZM and builds it with the arguments "LinkToTxn", "LinkToTxn", 1, 2, 2. It also builds quantity as a GZy with the same null, "", "Quantity", "Quantity", 1, 1, 2 shape used by its StringField and AmountField siblings. The trailing comments already say what these are: "complex 0 LinkToTxn", and a double quantity. GZM's own summary calls it the LinkToTxn aggregate holding TxnID and an optional TxnLineID. The names are the only thing unclear here. The code around them already says what the types do.

I'm renaming the types themselves rather than wrapping or aliasing them. GZM becomes LinkToTxnField, which matches the existing StringField, AmountField and ReferenceField convention. GZy becomes DecimalField, and the list-like types get List suffixes: LinkedTxnList, AppliedToTxnList, SalesOrderLineList. AutoApplyField replaces GPR. A using-alias would leave the odd name as the real type and only hide it in one file. Every constructor signature stays identical, so each call site is just a type-name swap. The argument order and the mode values are untouched, and so are the later h version-tag calls. InvoiceLine's linkToTxn still gets h("6.0"). One comment in the payment class that mentions GPR needs its text updated too.

Every declaration and construction site across the namespace has to move together, or the build breaks. That includes other line classes, the SalesOrder and payment classes, and SimpleListEntity. I still need to search the rest of the project for remaining references, including casts and any reflection or string lookups by type name. A test should confirm that the XML written for an ItemLine with a LinkToTxn, a Quantity and the version tags is byte-for-byte unchanged.